The timer script keeps its screen-resolution scale factors in a field called windowRect, but it is not a rectangle and has nothing to do with a window. The misleading name makes the scaling logic harder to follow. It should get a name that says what it holds, with no change in behavior.

The field is a Vector3, declared alongside pos with no access modifier, so it is private to DangerTimer. Each frame, Update fills x with Screen.width/800f and y with Screen.height/480f. Those are scale factors against an 800x480 reference. It fills z with Screen.width/Screen.height. The only read I know of is in the draw code, which passes 4 * z as the size to DrawNumb. Nothing about this is a window rectangle. Calling it screenScale matches what it stores and how it is used.

Because the field is private, renaming the declaration and its uses inside this class should be enough, and the compiler will catch any use I miss. This is only a rename. The arithmetic, including the integer division behind z, stays exactly as it is. Any change to the z value belongs in its own change, where its effect on the drawn number size can be judged separately. To check the rename, I want the class to compile and the timer digits to draw at the same position and size as before on a couple of resolutions.